The Adjust event tracking code is harder to read than it needs to be. Each tracking call copies the token into a throwaway local first and keeps the event in a one-letter variable, and the revenue call carries a redundant cast. This is part of a naming cleanup across the client scripts. It should leave the login, IAP purchase and ten-rounds events firing exactly as they do now, only tidier.

In AdjustManager, the login event, the purchase-revenue event and the ten-rounds event all do the same thing. Each copies a constant from AdjustConfigs into a local `token`, builds an `AdjustEvent` named `t`, and passes it to `Adjust.trackEvent`. The purchase path also calls `setRevenue((double)price, "USD")`. I plan to pass the config constant straight into the `AdjustEvent` constructor and rename `t` to `adjustEvent`. I also want to drop the explicit `(double)` cast, because `price` converts implicitly to the double parameter. I am choosing plain renames over pulling a shared helper for these three call sites, since the purchase path alone sets revenue and this pass is about naming, like the parameter renames in PurchaseCallback and AndroidIAP.

Behaviour must not change. The early return on the login path stays. So do the `price > 0.0f` and `rounds >= 10` guards and both PlayerPrefs writes. Implicit widening from float to double gives the same value as the cast did. A check should confirm that each of the three events still fires with the same token, and that the purchase event still reports the same revenue in USD.